The Magic Carpet special item can be placed in Britannia, but it is not yet a working vehicle. Players should be able to use the item to lay the carpet, have it carry them while they steer, and step off where they stand. This matters because the carpet is one of the game's travel tools, and right now it does not move anyone.

The travel console tests already cover moving around Britannia, but nothing checks the Magic Carpet. I want a test that adds the carpet's prefab, looked up through UltimaItems.Map.Special, to the player's inventory and uses it. That should lay exactly one MagicCarpet in the world with a "seat" transform. With forward controls held for 50 frames, the carpet should travel between 6 and 8 units from where it was laid. The rider's position should equal the seat position exactly, so the player is really attached and carried rather than left behind or drifting.

Getting off needs its own checks. Interact on the carpet has to return true and leave IsAttached false. The player then has to stay exactly in place for 10 more frames, with no leftover carpet motion and no snap back to the seat, and the hover text has to offer "Board" again. The plugin's patch list now also names ZoneSystem SpawnZone, probably as part of how the carpet works, and the existing PluginTests expectation needs that added.